The Nets Easy payment manager interface describes the third value returned by GetMinorAmountFromOrderAsync, GetMinorAmountForCartAsync and CreatePaymentForCartAsync as a "converted amount", but callers use it as the exchange rate of the payment currency. The misleading name and documentation invite bugs where a rate is treated as money. The naming and docs should say what the value really is. Related names that call a chargeable money amount a "quantity" should also be fixed, so the currency-conversion code reads correctly.

Right now the interface returns named tuples whose last element is convertedAmount, with doc comments saying "converted amount". The decimal is probably the exchange rate used to turn the primary-currency amount into the payment currency. That would fit the knownRate parameter on GetMinorAmountFromOrderAsync, which lets a caller pass a pre-resolved rate back in. Anyone reading the signature today would reasonably think they had a money value. I want to check the implementation to confirm what is actually returned before I settle on the name.

Tuple element names in C# do not affect runtime shape, so renaming convertedAmount to rate in the interface and updating the returns docs changes no behaviour. I am not changing the return type to a new struct or record, even though that is tempting. It would force edits at every call site for no gain, when the goal is just to make the existing contract honest. While I am here I am shortening Nop.Core.Domain.Orders.Order to Order. That assumes the namespace is already imported in this file, which I need to verify. In the implementation class, ApproveOrderAsync compares GetChargeableQuantity(payment) against a minor amount. That helper returns money, so I am renaming it to GetChargeableAmount.

Other things to update: the implementing class's method signatures should use the same tuple names. Call sites that access .convertedAmount need to switch to .rate, or the build breaks. A test should pin down that the third element equals the currency's rate and not rate times amount. For example, it could use a non-primary currency with a rate other than 1, where the two would differ.